Against the SQLite test database, several select lists and counts in the price-data web API give wrong answers. The form-input select list filtered only by price-table group, with no service type given, comes back empty. The unit (DonVi) select lists fail outright, because an id projected as text comes back as a number. The totals endpoints are only checked loosely. These lists feed dropdowns, so they should behave as they do on the production database. The tests should pin this down: filtered totals give exact counts, a form is found by its group alone, and unit ids come back as text.

The shared Job helper currently checks the total endpoint by posting an empty JObject and asserting the count is at least two. That only proves the endpoint returns something. It says nothing about whether the advance-search filter is applied to the total. The page query in the same helper already searches on the first item's name and expects exactly one hit. I want the total to be held to the same standard: post an advanceSearchInfo keyed by the name field with "Ten " + u + "0", and expect exactly 1. The empty-string case of `total` still skips the check, and a null `total` still falls back to "GetTotal" + c.

The root causes are in the SQLite EF6 provider. First, string.Contains(p) becomes CHARINDEX(p, x) > 0, and SQLite's CHARINDEX answers 0 for an empty p. Any filter that passes an empty string for an unused field, which is probably how GetAllFormNhap4Select treats a missing service type, therefore matches nothing. The real database matches everything there. Second, the provider drops every CAST, so x.Id.ToString() in a projection reaches the reader as a number and can't be read into a string property.

I could rewrite the service queries to avoid Contains on empty values and to stringify ids in memory. But that touches many projections and diverges from production code. Fixing it at the provider boundary is smaller. A registered CHARINDEX function returns the 1-based position and gives 1 for an empty needle; null arguments still give null. A command-tree interceptor rewrites a non-text-to-text cast into TRIM(x), which SQLite answers as text. Casts from text to text are left alone. Both are registered at application start next to the existing TruncateTimeFunction.

For FormNhap, I first create a NhomBangGia with LOAI_DICH_VU "NUOC_SH" and pass its id as NHOM_BANG_GIA_ID in the form's payload. After the rename, I call GetAllFormNhap4Select with only nhomBGId and expect exactly one entry, whose id equals the form's FORM_NHAP_ID. Job deletes the second item, so only the renamed first form should remain in that group. That makes Single() a fair assertion. The comment should say the group's list without a service type holds it.

The new DonVi test takes the first unit from GetDonViAll and asserts its id token is a JSON string, not a number. It then reads the unit's Cap by id. It checks that GetListDonViByCap with cap + 1 contains the unit, probably because that list answers units above the given level. It also checks that GetDonViChaVaDonViCon for the unit contains the unit itself. Comparing with Equals on the JValue matters, because a number token would not equal the string id. So the test fails if any of these projections regresses to a numeric id. I still need to look at GetListDonViByCap's exact cap semantics to make sure cap + 1 includes the unit.